Tapping the 가입 (sign-up) button again while a sign-up is still being saved registers the same customer a second time. The button should not accept another tap until the current insert has finished. Otherwise staff who tap twice create duplicate member records.

Right now both sign-up paths work the same way. One runs after ValidityCheck passes. The other runs after the "확인을 누르면 가입 됩니다." confirmation. Each starts activityIndicator, waits a deliberate one second with Task.Delay(1000), awaits Insert_Server, then stops the indicator. Nothing stops B_Insert from being tapped during that wait. A second tap re-enters the handler and starts a second Insert_Server for the same data. The spinner only shows work; it doesn't block input.

I'll disable B_Insert just before the indicator starts and re-enable it right after the indicator stops, in both paths. The two paths repeat this code rather than share a helper, so I'll keep that pattern. A bool reentrancy flag would also work, but a disabled button tells the user something and is what the host reports. One edge case: if Insert_Server throws, the button stays disabled. A try/finally would cover that, and I should check whether Insert_Server handles its own errors. The test should fire one tap, then a second tap while the first is still waiting, and assert the second is reported disabled. It should also assert the first still toasts success and that exactly one member row exists.